Some loop and pattern variables in the ZaldeLix.Utility code have unclear names. The teleport helpers use `toTele` and `it`, and the loudness sampling loops call each float `samples`. These should be renamed to read clearly, with no change in behaviour.

In the teleport code, the loop over `toTeleport` names each element `toTele`. That clipped name sits right beside the collection name and is easy to misread. Further down, the pattern match on `GetComponent<DebugTeleportable>()` binds the result to `it`, which says nothing about what it holds. I'll rename the loop variable to `target` and the pattern variable to `teleportable`. The null skip, the `wasSet |= SetPosition(...)` accumulation and the `Offset` addition all keep exactly the same logic. The two loudness loops in the audio utility name a single float `samples`, which wrongly suggests a collection. I'll rename it to `sample` in both places so the two stay consistent.

These are purely local renames of a foreach loop variable and of a pattern variable scoped to its enclosing block. No public API, serialized field or signature changes, so I don't expect callers to be affected. I'll also keep the `teleportable != null` check, because Unity's overloaded null comparison still matters after the type pattern. A test isn't really needed beyond confirming that the code compiles and existing behaviour holds.